The Betriebsmittel detail forms (FormMaterial, FormLohnGehalt, FormGeraet, FormNachunternehmer) take their detail-form mode through a constructor parameter named just "m". BetriebsmittelControl.ShowDetailForm passes it on as "fm". These cryptic names make the constructors and call sites hard to read. Please give the parameter a clear, consistent name in all four forms and in ShowDetailForm, with no change in behaviour.

In each detail form the constructor takes a BetriebsmittelControl.DetailFormMode called "m". It assigns it to _mode, checks it for Copy to give the working copy a fresh default name, and uses it again to pick the _initialBm baseline. That baseline is a snapshot of the renamed copy in Copy mode and the original item otherwise. ShowDetailForm hands its own "fm" straight to whichever form matches the BmType. Nothing is wrong functionally. The one-letter names just make readers map "m" and "fm" back to the mode enum every time. I am renaming both to "mode", which matches the _mode field the value is stored in, so one name follows the value from the call site into the form.

I considered reading _mode after the assignment instead of the parameter, but I'll keep using the parameter so the three uses stay as they are, and the rename stays purely mechanical. C# callers could use named arguments, so any call elsewhere that writes "m:" or "fm:" would break. The ShowDetailForm calls pass the mode by position, but I still want a project-wide search for other constructions of these forms. No test should change. The existing Copy-mode naming and baseline behaviour should keep passing as is.